The Android border effect casts Control to Android.Views.View before every SetBackground call, once when attaching and once when detaching. The cast adds nothing and makes the effect harder to read. It should be tidied without changing what the effect draws or clears.

In OnAttached the effect builds a RoundRectShape from the border radius. It wraps the shape in a CustomBorderDrawable using the effect's BorderColor and BorderWidth, then assigns the drawable with ((Android.Views.View)Control).SetBackground. OnDetached clears the background the same way, passing null. Control on a platform effect is already typed as an Android view, so I expect the cast is redundant and SetBackground can be called on Control directly. I should confirm that in the project before relying on it.

Behaviour should not change. The attach path stays inside its try/catch, and detach still passes null. This belongs to a wider tidy-up of the Android layer. In other files, logger aliases are replaced by the real type names, and vague local names such as effect and cameraView become textView and inflater. No new logic is needed. A check only has to show that the border still appears on attach and is cleared on detach.